In GSM mode, choosing the BTS device with ConfigGSMMode_Device does not stick. The next GSM configuration call, or a call to SetRefLevel, silently puts the analyzer back to MS. GSM mode should still start out as MS when it is entered, but a device chosen afterwards should stay in effect until the user changes it.

Today IsInGSMMode does more than answer a question. After confirming the instrument is in GSM mode, it writes ":RAD:DEV MS", the same way the WCDMA check resets its device. Other GSM config methods and SetRefLevel call this check, so any BTS choice made through ConfigGSMMode_Device is overwritten on the very next call. The cause is that the reset lives in a function used as a status query.

My fix is to make IsInGSMMode a pure query and to issue ":RAD:DEV MS" only in the code that switches the analyzer into GSM mode. That is the branch that checks whether the GSM option is available, before the closing IsInGSMMode verification. MS stays the default on entry, and later device choices survive. Guarding the write with a flag in IsInGSMMode would keep hidden state for no gain. I need to check whether that branch also runs when the instrument is already in GSM mode. If it does, calling the mode-entry routine again would still reset to MS.

The comment in SetRefLevel must change so it says only the WCDMA check resets the device. A test should set BTS, then call a GSM config method and SetRefLevel, and confirm the device is still BTS. It should also confirm that entering GSM mode from scratch selects MS.